The game-state object returned by GetGameState exposes its gameplay settings through a member called bQt. The name says nothing about what it holds, yet it is read all over the code base: buy-state pulsing and scoreboard updates, awards settings, clock display, card-play drag modes, flash and pulse effects, and the menu bar's fade and clocks. Anyone reading these call sites has to already know what bQt means. The gameplay settings should be reachable under a clear, descriptive name everywhere they are used, with no change in behaviour, so the code is easier to follow and maintain.

In UpdateBuyState, every check goes through GetGameState(true).bQt. It reads bpK to rule out mode 5 and to pick the pulse rules for modes 0 through 3. It reads bpL as the upper bound on the score bWK during pulsing. When pulsing stops it reads bpl and divides it by 100 to set the fixed scale. The later branch that refreshes the scoreboard at most once every 15 time units also guards on bpK != 5. All of these values are gameplay settings, but the member that holds them is named bQt, which is unclear. I'm renaming that member to Gameplay. That is the narrowest fix that makes the call sites readable. Wrapping each field in a helper property would hide the odd field names and add indirection. Caching the settings in a local would change how often GetGameState is called. Renaming only the container keeps every expression identical apart from the one path segment.

The rename has to reach every consumer of the member. That includes the awards ApplySettings call (bpF), the clock formatter (bph), the card-play handling (bpP modes 1 and 2), the four flash, pulse and shrink effect methods (bpf), and the menu bar (bpH, bpi, bpj, bpI). Other files probably also read bQt. I still need to search the whole project for any remaining references, including reflection or serialization keyed on the member name, so that nothing is left pointing at the old identifier.

The comparisons must stay exactly as they are: != 5, == 3, the bWK >= 0 and <= bpL bounds, bWK <= 25 when bpK is 2, and bWK <= 50 when bpK is 1. The pulsing flag logic must not change either. A test should build a game state with bpK and bpL set, then drive UpdateBuyState through three cases: bWK inside the range, where it pulses; bWK leaving the range, where the scale is set once to bpl/100 and pulsing stops; and bpK of 5, where neither branch runs. The results should match the current behaviour.